In the folder template configuration form, two everyday actions go wrong. Selecting several files in a folder's file grid and deleting them together does not reliably remove all of them, so the folder count can end up wrong. Deleting templates one after another also fails once the last template is removed, because the form still tries to select and load a next template that no longer exists. Users should be able to delete any number of selected files in one go, and to delete every template, without errors.

The file delete handler walks the selected grid rows from last to first. For each row it reads the bound object from the "绑定对象" cell and removes the first child of gnodeFolder whose type and name match, compared without case. Still inside that loop, it rebuilds the document list from the folder's children and calls ultraGridFile.FillDataTable. That refill is the problem. The list it walks is probably the grid's selected rows. Refilling the grid after the first row replaces the rows, so the later entries in the list no longer point at live rows. With one selected row this is harmless. With two or more, the second read probably fails or finds nothing, and the folder keeps files the user asked to remove.

The fix is to refill the grid once, after the loop has read every selected row. I want to keep the filter exactly as it is: PdmDocumentRev, Pdm3DDocumentRev, PdmCappDocumentRev and PdmDrawingRev, all without case. The file count and the m_CurFolder text update already come after the loop, so they will now see the final state. I considered copying the bound objects into a separate list first, but that adds a step. Moving the refill fixes the cause directly, and one refill is cheaper anyway.

Deleting a template removes m_CurTemplate from ultracbTemps, clears the grid and the tree, and then sets SelectedIndex to 0 without checking anything. Once the last template is gone, index 0 points at nothing, so the delete ends in an exception. I will only select index 0 when items remain, and I will update the comment to say so.

There is a related path in the selection-changed handler. It reads ultracbTemps.SelectedItem into m_CurTemplate and then dereferences m_CurTemplate.Tag. Removing the selected item can probably raise selection-changed with no selection, before any new item is chosen, and that call would throw a null reference. So after the tree is cleared I return early when m_CurTemplate is null. The tree is already empty at that point, which is the right display when nothing is selected.

A test should build a template with one folder holding two picked files, save it, and reopen it. It should then open that folder, select both grid rows, delete them together, and check that the folder label drops from "(2)" to "(0)". After that it should press btnDel until the combo is empty. The loop must finish, and no error message should appear at any step.